The main form does not build: the poll code relies on a throttle value and a data-logging step that are never defined. While logging, each poll should write a timestamped line of RPM, speed, throttle, AI2 and gear to the log file and plot those values on the log chart.

Timer1_Tick polls the unit and then shows dataload in Label322. Apart from MPH, the live values it uses are probably declared elsewhere. The throttle value and the logging routine it seems to expect are missing, so I declare an Integer tps next to MPH. I add a private Datalog that writes one comma-separated line to file, starting with Now formatted as HH:mm:ss.fff and followed by rpm, MPH, tps, ai2 and gear. It also adds points to the RPM, MPH, TPS and AI2 series of Chart1.

For the X value I take the point count of the RPM series, so all four series share one sample index; a timestamp axis would just repeat what the file already holds. Gear goes only to the file. Datalog writes to file unconditionally, so I still need to check that it is only called while a log is open, and that Chart1 defines those four series names. The offline startup test should keep loading the form without errors.